Copying column options from one instance to another (the Assign-style copy in the grid view column options) silently drops two settings: whether group summaries are disabled and whether the column moves to the last row on ascending sort. Copied options should carry over both, so cloned or reset columns behave like their source.

The copy routine takes most settings from the source by writing fields directly. The surrounding comment says the property checks and OnChanged calls are skipped during the copy, and a few values such as MaxCustomImageWidth go through properties that raise no notification. It copies useDataProviderCustomSummary, allowCustomImage and the various forceEnable…Summary flags. It never reads DisableGroupSummaries or MoveToLastRowWhenAscSorting from the source, so a copy keeps its own values for those two, usually the defaults.

I will write disableGroupSummaries straight to the field next to the other summary-related fields, in line with the skip-notifications approach. For MoveToLastRowWhenAscSorting I assign through the property, which I believe follows the same pattern as MaxCustomImageWidth. I still need to check that its setter raises no change notification and runs no side effects in the middle of the copy. A test should set both options on a source to non-default values, copy them to a fresh instance, and assert that both values match the source.